Whenever the nav mesh object has a non-identity transform (moved, rotated or scaled), world/nav conversions come out wrong. Queries that take world positions, such as checking whether a box collider fits inside the mesh or whether a target's attack spots are on the mesh, then give wrong answers. Conversions and these queries should work correctly no matter how the nav mesh object is placed.

Today ToWorld multiplies by m_toNav and ToNav multiplies by m_toWorld, so the two are swapped. With an identity transform nobody would notice. On top of that, ColliderInside hands the collider's world-space center straight to FindMeshPoly, which probably expects nav-local coordinates. It then compares the wall edge data m_edgeDir and m_mid, which are nav-local, against the collider's transform as if they were world-space. NavTarget also passes a spot's world position straight to FindMeshPoly.

First I swap the matrices so that each function does what its name says. Then I convert at each boundary. The collider center goes through ToNav before the poly lookup. The edge midpoint goes through ToWorld, and the edge direction goes through transform.TransformDirection, before both are brought into the collider's local space. I use TransformDirection for the direction instead of ToWorld because a direction must not pick up translation. I keep FindMeshPoly working in nav space and make callers convert, because other callers probably already pass nav coordinates. The NavTarget call site gets ToNav as well, and any other caller of FindMeshPoly that passes world positions still needs a look. A test should place the nav mesh with a translation, rotation and scale. It should then check that ToNav(ToWorld(p)) gives p back, and that ColliderInside gives the same answer as with an identity transform.